The database panel decides whether to offer an upgrade by comparing the stored database version with the engine base version from the relationship and with the configured version. Dotted versions are not always ordered correctly, so the upgrade option can be wrongly offered or withheld. Versions should be compared by each numeric part in turn, so upgrades appear exactly when they should.

In Populate, two checks decide whether an upgrade is offered. First, the stored version must be at least the relationship's engine base version. Second, the configured version must be strictly newer than the stored one. Both checks compare integers: dbVersionAsInt, engVersionAsInt and settVersionAsInt. I need to look at how those integers are built, but turning a dotted version into one number probably loses the ordering. A version like 1.10 can compare below 1.9, and versions with different numbers of parts don't line up. I will add a small static comparer that splits each version on '.' and compares the parts as integers from left to right. A missing trailing part counts as 0, so 2 and 2.0 are equal. An empty string stands for the configured version in TeldaNix.Configuration.Settings.Database.Version. I chose a comparer over fixing the integer encoding because no fixed encoding handles parts of any width or count.

Both checks keep their meaning: the first uses >= 0 and the second uses > 0, so a downgrade still never enables the panel. Convert.ToInt32 throws on a non-numeric part, so I should confirm the versions stored here are purely numeric. I also need to check whether the old integer variables are still needed for the XML lookup that follows. Tests should cover 1.9 against 1.10, 2 against 2.0, equal versions, an empty stored version, and a configured version older than the stored one.